The polynomial-export test checks the exported capacity coefficients against the project's selected capacity. The export, however, is computed at the compressor model's standard rating, not at the project's own conditions. The test should check that the polynomial reproduces the model's rated capacity at the project's evaporating and condensing temperatures. That keeps it correct when the project's superheat or subcooling differ from the rating.

The test reads the Capacity row from the exported polynomial CSV. It evaluates the ten-term cubic in evaporating temperature s and condensing temperature d. It then compares the result, within 0.05, to `_capacity`, the capacity the project shows. That only agrees while the project's cycle happens to match the model's standard rating. The exported polynomial describes the model at its rating, so once the project's superheat or suction gas return differ from it, the comparison is wrong.

I mean to compare instead against the rated capacity of ZB-X045 at the same s and d. That is computed through the shared helper in `R134aProject`. The helper runs the compressor at 10 K superheat with no subcooling and reads `Params.Capacity`. Relaxing the tolerance would only hide the mismatch. Re-deriving the rating inline would duplicate what the data-sheet test in `ReportJobTests` also needs, so the shared helper is the better choice.

I'll rename the test to say rated capacity and add a short comment. This test probably no longer needs `_capacity`, but other tests in the file may still use it, so that needs a look.